The product name label in the CCT view is capped at 17 pixels tall. With its bold 12-point Tahoma font, the text probably does not fit on some machines, so glyphs get clipped. The label should show the product name in full, without cutting off its bottom.

In the designer code, mProductNameLabel uses Tahoma 12pt bold and has MaximumSize (0, 17). A width of 0 means no width limit, so only the height is capped at 17. Its Size is also 424×17. On a platform whose font metrics give 12pt bold a taller line than on the designer's machine, an autosizing label cannot grow past 17. Descenders are probably cut off there. The fix is to raise the height cap to 20 and leave the width unbounded. I could instead remove the cap altogether, but the cap is probably there on purpose, to keep an overlong or odd name from pushing the neighbouring layout down. A slightly higher limit keeps that protection.

I leave Size at 424×17. If AutoSize is on, it grows up to the new maximum. I still need to check whether AutoSize is set and whether controls near Location (108, 95) leave room for the extra height. Any test should show that a name with descenders such as "g" or "y" renders in full, and that the label never grows past 20 pixels.